The grid that edits item lines handles a newly chosen item in two places: once while a row's item is being resolved during editing, and once in the routine that assigns an item to a row by ID. Both reset the row's location when the item isn't stocked there and both pick the item's stock unit of measure, but the logic is copied in each place and has already drifted slightly. I want one consistent behaviour for both paths, so that a future fix to location or unit handling can't be applied to one and missed in the other.

The same two jobs are written out twice today. In the editing path, when an item has been resolved, the code calls MergeUnitsOfMeasure for the item, rebuilds the DataViews behind m_bsFilteredUnitsOfMeasure and m_bsUnfilteredUnitsOfMeasure, filters on ItemMasterID, and puts the first unit flagged IsStockUoM into the cbcUom cell. It then checks the location cell: an empty or DBNull value becomes 0, and a positive branch ID that is not among ThisRowTag.AvailableLocations also becomes 0. The routine that sets ThisRowTag.ItemMasterID and loads AvailableLocations through m_oBaseDataAccess.GetItemLocation repeats both jobs in its own form, then calls ValidateSubLocationFromLocation.

The copies differ slightly. The second location check has no branchId > 0 guard. It scans AvailableLocations for any non-null value and resets to 0 whenever nothing matches, so a negative value is forced to 0 there but left alone in the editing path. The unit assignment also differs in form: one casts the cell to DataGridViewComboBoxCell before setting Value, and the other sets Row.Cells[cbcUom.Index].Value directly. Neither difference looks intended. Both copies are written out separately, and that is exactly the drift I want to stop.

My plan is two private helpers on the control. One takes the row and the item ID, does the merge, rebuilds the binding sources, and applies the stock unit. The other takes the location combo cell and the row tag and applies the reset rule. Both call sites then call them. I could instead have the editing path call the whole item-setting routine. I'm not doing that because that routine also reloads AvailableLocations from the database, overwrites ItemMasterID on the tag, and runs ValidateSubLocationFromLocation, and the editing path doesn't do all of those at that point. Reusing it would add database calls and change behaviour beyond what I'm consolidating. Two small helpers share only the parts that really are the same.

For the location rule I'm keeping the editing-path version: null or DBNull becomes 0, a positive ID not in the available list becomes 0, and zero or negative values are left unchanged. Zero comes out the same under either version. The only case that changes is a negative branch ID in the item-setting path, which used to be reset to 0 and now stays. Negative branch IDs are probably never produced, but I should check whether anything feeds such values into colLocation before relying on that. For the unit I'll use the cast to DataGridViewComboBoxCell, since cbcUom is a combo column. This keeps the comment about merging keeping other rows' units on the helper, so that intent stays written down in one place.

Nothing else needs to change. ValidateSubLocationFromLocation still runs at the end of the item-setting routine, after the location reset, and the helper for units is only called there when ItemID > 0, as now. The editing path still calls the unit helper only in its else branch, and the location check still runs after that block.

Tests should pin down both paths with the same cases. A location stocked for the item stays as it is. A positive location not stocked is reset to 0. An empty or DBNull location becomes 0. After a merge the unit cell holds the item's IsStockUoM unit, and the unit list still holds units for items on other rows. A case with ItemID of 0 should give an empty AvailableLocations and leave the unit cell untouched.